The scoreboard's UI tests are unreliable and partly test the wrong things. Some assertions depend on exact timing, such as a running timeout clock still reading "00:30" or a short run landing on exactly one second. Others pin behaviour the program does not promise: limits of 0–99 and 0–9, digit entry filling from the right, and key debouncing. Dialog answers left over from one test can also answer another test's dialog. I want a suite that passes every time and checks real behaviour, including that a shrunken team name returns to full size.

Right now several tests in RuleTests only pass if the machine is fast and the program behaves in ways nobody promised. DigitsDoNotChangeAClockShownForDisplayOnly starts timeout 1 and then expects the main clock LED to read exactly "00:30" after a keypress. The timeout clock is counting down, so that reading depends on timing. I'd rather assert that s.Scoreboard.TimeoutTime.Time falls between 20 and 30 seconds and that PeriodTime stays at zero. That shows the digit did not reach the game clock without depending on when the assertion runs.

The test should also check the positive side, so I'll click btnTimeout1 again to go back to game time and type 9. The clock should then read "00:09". The new name, DigitsSetTheGameTimeButNoClockShownForDisplayOnly, says both halves. It replaces TypedDigitsFillFromTheRightWithinTheLEDsDigits, which assumed a right-fill scheme that keeps only as many digits as the LED has. I'm dropping that test instead of keeping it, because the typed-digit behaviour is now covered through the clock. Whether the LEDs really work that way is something I'd have to confirm before testing it again.

The same goes for the held-key tests. AHeldOrQuicklyRepeatedSpaceActsOnceAndClicksNoButton and LosingTheFocusForgetsAHeldKey depend on Options.KeyDebounce.DebounceMilliseconds, on raising OnDeactivate through reflection, and on how fast keys repeat. I'll keep what matters to the user. Space starts the period clock, and a focused btnLeftScorePlus1 is not clicked, so the left score stays "0". The debounce assertions come out. SetWonDoesNothingWhileTheScoresAreLevel also loses its "sets stop at 9" half, and in the job tests the 0–99 and 0–9 clamping loops go away. Those tests now check only that the clicks show up on both screens. The clamping limits probably need a decision of their own before they are tested again.

The slot freed by the debounce test goes to something that is actually observable. If a long team name such as "Northern Lights Volleyball Club" is applied through OptionsApplied, lblTeamNameLeft on the display should use a smaller font. A short name like "Abc" should bring it back to the original size. Without this check, the label could stay shrunk for good after one long name.

Timing elsewhere needs the same treatment. The main clock start/stop test pumps 1300 ms and then expects "00:01". Instead I'll record when the clock started and how long it actually ran. PeriodTime.Time should lie between 1.3 seconds and that measured span, and the LED should show that same time as minutes and whole seconds. Saying No to the reset dialog should leave that text in place. The time-of-day test can cross a minute boundary, so it should accept the reading from before the test or the current one.

Two pieces of shared infrastructure need work too. UI.Answer starts a WinForms timer that waits for a dialog. If no dialog appears, the timer stays alive and can answer the next test's dialog. I'll track those timers and dispose of them after each test with an assembly-level BeforeAfterTestAttribute. The options-file test creates a Screens it never uses, which probably builds a second scoreboard for nothing, so that wrapper goes. The missing-picture test also checks picScoreboardLogo on the control. That option probably has nothing to do with the control's logo, so the check comes out, and the display-side assertions stay.